In the settings dialog's OK button handler, the local flag that decides whether the dialog closes is named only by its type, so readers cannot tell what it means. It should say plainly that it records whether saving succeeded, with the dialog behaving exactly as before.

The handler in button1_Click starts a boolean at true. When treeviewSelectedNode is "File Settings" it overwrites the flag with the result of btnOKClick("FilesTable.xml", lbDirectoryAdd). It then calls Close() and returns only if the flag is still true. The name _bool tells nothing about that role. A reader has to trace the assignment to learn that a false value means the file settings were not saved and the dialog should stay open. Renaming it to saved makes the close condition read as intended. Renaming is enough here. Restructuring the branches would widen a cosmetic change into a behavioural one.

The flag is local to this method, so no other code depends on it, and nothing else has to change for this rename. Behaviour is unchanged. The initial value and the close-and-return path stay as they are. The registry branch still calls btnOKClick_FileRegistry without feeding its outcome into the flag, and that deserves its own look. A test, if any, should confirm that a false result from btnOKClick keeps the dialog open and a true result closes it.